The multi-threaded scan code for OLM archives has built up small blemishes that make it harder to read and review. There is a misspelled local for the per-thread chunk size. Dictionary entries are cast to the type they already have. A local in the worker routine is declared and cleared but never used, and the mail buffer is nulled twice in cleanup. The PK header check has a name with a trailing underscore that doesn't say it also compares the extract version. I'd like this tidied with no change in behaviour, so the chunking and header-detection logic is easier to follow and maintain.

The scan routine splits the file across the thread pool. It divides lFileSize by m_iNumOfThreadsInPool into a local spelled lThereadSize, then uses it to set each ThreadParams' m_lEndChunk and to advance lWorkingFileSize. The spelling is only a typo, but it sits in the middle of the arithmetic that decides every worker's byte range, which is exactly the part a reader needs to trust. I'm renaming it to lThreadSize and keeping the division and the additions exactly as they are, so the boundaries in the comment's example (0, 75,000,000, 150,000,000, 225,000,000 for 300,000,000 bytes over 4 threads) still come out the same.

Two loops walk dictionaries through objDictEnum. One casts Current to KeyValuePair<string, ObjectList> and then casts .Value to ObjectList again. The other casts Current to KeyValuePair<string, ZipFileObjectEntry> before taking .Value. These casts only restate the pair type. Dropping them removes noise, and because the cast-free form needs Current to already be typed, it also makes the compiler confirm the element type instead of leaving that check until run time. If either enumerator turns out not to be the generic dictionary enumerator, the build will say so, and I'll fix the declaration rather than put the cast back. The Reset and MoveNext calls and the null checks on objObjectList and objZipFileObjectEntry stay unchanged.

In the worker routine, zipEnteryName is set to string.Empty at the top and to null in the finally block, and I can't find any other use. It goes, along with its assignment in cleanup. That same finally block sets bytMailData to null twice, so I'm keeping one. The rest of the block, including the unconditional oThreadParams.m_doneEvent.Set() that scan waits on, has to stay as it is. Moving or losing that Set would leave scan blocked forever, so I'll leave the order of the cleanup statements untouched apart from these two deletions.

IsPKMarkerFound_ checks the four bytes 0x50 0x4B 0x03 0x04 and also compares the next two bytes against m_BytArrExtractVer. The current name hides that second condition and ends with an underscore whose purpose is unclear. IsPKMarkerAndVersionFound says what it actually tests. The body and the ref parameters stay the same. Every call site has to move to the new name; I expect them in this class, but I'll search the project to be sure, since a missed caller will fail the build.

The same kind of tidying is happening alongside in the header-reading and calendar code: literal signatures replaced by ZIP_CONSTANT.ZIP_LOCAL_HEADER, dead array allocations, a duplicated StartsWith("message"). Nothing in this file needs to change to match those edits. The only thing that has to change together here is the method rename and its callers.

Nothing here is meant to change behaviour, so a test should hold the outputs steady. For a few file sizes and thread counts, each worker's m_lStartChunk and m_lEndChunk should match the values before the change. The PK check should return true for a buffer holding the local-header marker followed by the expected version bytes, and false when the marker is right but either version byte differs. Scanning a small sample archive should produce the same folder and item counts as before.